BackupState's flag for a finished backup is named "cancelled", but BackupService sets it when the execution status is Failed. The name misdescribes the state. Anyone reading or using it may assume it means user cancellation. The flag should plainly say the backup failed.

BackupState holds an isCancelled boolean with GetIsCancelled and SetIsCancelled accessors, plus isVerified. In BackupService the flag is set to true in the ExecutionStatus.Failed branch and to false in the Succeeded branch. Elsewhere it is set to status == ExecutionStatus.Failed. It never tracks a cancellation. It records whether the verified run failed, so the name is simply wrong. I'll rename the field and both accessors to isFailed, GetIsFailed and SetIsFailed. Behaviour doesn't change. The constructor still starts it at false next to isVerified.

I'm renaming the flag and not adding a separate failed flag, because no code sets it for a true cancellation. Two flags would just drift apart. Every BackupService call site has to switch to the new setter. Any other readers of GetIsCancelled probably need the same update, and I still need to search for them. A test should confirm that a Failed status leaves the state verified and failed, and that Succeeded leaves it verified and not failed.